The hook's ray caster seems to aim along a fixed world axis and ignore how the hook is rotated. When the vehicle turns, a ring in front of the hook is missed and one off to the side can be hit. The ray should follow the hook's own orientation so the hinge button appears for the ring actually in line with it.

The existing test puts the "Ring" box at 1.5 along world +X, leaves the "Hook" unrotated and expects `HingeButton` to become active after `Frames ()`. That passes whether `MyRayCaster` casts along world right or along the hook's own right, because the two are the same at identity rotation. So the test never shows that the cast follows the transform. I am changing the caster to take its direction from the hook's transform, probably its local right, rather than a world constant.

For the test I move the ring to 1.5 along world −Z. I let frames run once while the hook is unrotated, then rotate the hook 90° about Y and run frames again. A 90° turn about Y maps local +X onto world −Z, so the ring can only be hit if the ray turns with the hook. The existing checks then confirm the hit: `HingeButton` is active and `camArrow` and `list` are hidden. A world-fixed ray would miss the ring and the test would fail. Asserting that the button stays hidden before the rotation would make this stronger, but that may not hold if the button persists or is animated, so it still needs a look.